The code that places an opening's header stretches the header's ends with its own vector math. The rest of the framing code has a shared way to lengthen a line by a distance at each end. The header should be lengthened that same way, with the same placement as today.

Right now the header endpoints start from the start and end points of the segment's profile curve. The code takes the unit direction from start to end and raises both points by the top offset. It then moves the start back along that direction by the left offset and the end forward by the right offset. Any offset that is missing counts as zero. I want `LineUtils.LengthenLine` to do the end extension, so this code stops keeping its own copy of that math. I'll raise both points first and lengthen afterwards. Both points rise by the same vector, so the direction doesn't change and the result should match.

I still need to check two things about the helper. First, the argument order must be start extension then end extension. Second, a positive amount must lengthen the line, since left extends the start and right extends the end. I also need to see how it handles a zero-length segment, where the old `Normalize` had nothing sensible to return. A test should use known left, right and top offsets, including missing ones, and pin the exact header start and end points.